Printing an invoice always uses the program's built-in invoice layout, even when the user has designed their own layouts for that invoice type and turned on custom reports. That applies to the print button on the invoice form and to the one in the invoice management list. Both should print with the user's layout for that invoice kind and for the customer's group. When the option to show the layout selector is on, the user should pick the layout. Otherwise the default layout is used. Without a custom layout, printing should behave as it does now.

Today BtnPrint_Click on FrmFactor refuses to print an unsaved invoice (Val(LEdit.Text) <= 0 shows the "save first" warning). Otherwise it opens FrmPrint with CHoose = "FACTOR", the invoice id, TxtIdPeople.Text as str9 and the kind as State. The print button in ManageFactor builds the same FrmPrint by hand and leaves out str9. Neither looks at UseCustomReport, so user-designed Crystal layouts are never applied to invoices. Because the logic is duplicated, fixing it in one form would leave the other behind.

My plan is to move the printing into a shared PrintFactor(Id, Kind, IdPeople, Owner) on FrmFactor and have both buttons call it. ManageFactor passes CmbFac.SelectedIndex as the kind and an empty IdPeople, which matches what it sends today. The saved-invoice check stays in the form's click handler, since only that form has an unsaved state. The error handler inside the shared routine can no longer use Me.Name, so it reports "FrmFactor"/"PrintFactor".

Kinds need mapping to custom report types. Kinds 0, 2 and 9 share the buy layout, 3 and 5 the sell layout, and 6, 7, 8 and 10 each have their own. Any other kind returns Nothing, so it falls through to the built-in layout. I use a nullable CustomReportType so "no custom type" is explicit and not some enum default.

I create frmCustomReportSelector by name through reflection and use it late-bound, the way Frm_MainTabs is said to open it. That way the invoice code doesn't bind to the custom-report classes at compile time. If CreateInstance returns Nothing, printing quietly falls back to FrmPrint. This relies on late binding being allowed in this file, which needs checking. Layouts are chosen per customer group, so I look up Define_People.IdGroup by joining the kind's list table (TablesOf(Kind).List) to Define_People on IdName and filtering on IdFactor. When TablesOf(Kind).HasPeople is false, the query is just SELECT '', giving an empty group. Convert.ToString turns a missing row into "" as well.

Selector behaviour follows ShowCustomReportSelector. When it is set, the dialog is shown, and if nothing is chosen the whole print is cancelled. If a custom report is selected, I make the file name safe, load it into a ReportDocument and feed it FrmPrint.FactorData(Id, Kind). I'll need to confirm that FactorData exists as a shared method and returns data shaped for these layouts. Then I show it in FrmPrint with CHoose left empty and Pic1 hidden, so the form doesn't build its own report. If the selector ends up without a custom report (for example the user picks the default), execution drops through to the built-in "FACTOR" print. The selector is disposed on every path that does not throw. FrmPrint now opens with the caller as owner.

Tests should cover these points. With UseCustomReport off, both buttons produce the same output as before. A kind with no custom mapping, such as 1 or 4, still prints the built-in layout. With the selector hidden, the group's default layout is used without any prompt. Cancelling the selector prints nothing. A kind whose table has no people gets an empty group id. An unsaved invoice still triggers the warning from FrmFactor.